The motion editor dialog, the video dialog, the tool window and the menu command code call many helpers with short, opaque names such as caj, czf, czm, cvt, cje and cma. Neither the names nor the call sites say what these helpers do, so following a resize, a timeline mode change or a video child message means opening every callee. Each of these helpers should have a descriptive name that says what it does, and every caller and doc comment should use that name. Behaviour must not change, and the rename must stay consistent with the other files that define or call the same helpers.

In this file, many of the editor dialog's handlers pass through helpers whose names tell a reader nothing. OnSize calls caj, and caj runs czf on the two timelines at +6184 and +7856 and then invalidates the dialog. The three SetTimeLinesState methods and CycleTimeLineMode write a mode into +100 of each timeline and then call czm. FlushRenderQueues calls cvz only when the ring count, minus the value at +10280, minus one, is above zero. The video dialog uses cje to hide and release its child at +324, cma to forward message 32769 to that child, and cmb to move it. The code runs correctly. The only problem is that it cannot be read without looking up each callee.

I plan to name each helper after what its body, or the way it is used, shows. bxr becomes SendMenuCommand203, which matches SendMenuCommand100 to 106 and the emoticon dialog's SendEmoticonDlgCommand200 to 202 in the related file. caj becomes RecalcLayout. czf becomes UpdateTimeLineLayout and czh becomes InvalidateTimeLine. czm becomes ApplyTimeLineZoom, and cxx, which ResetTimeLine2 forwards to, becomes ResetTimeLineZoom. czi and czj become StepTimeLineBack and StepTimeLineForward, and czg becomes ScrollTimeLineToStart. On the render side, cvt becomes ResetViewHistory, cvu becomes ClearRenderSelection and cvz becomes RedoViewState. ccv becomes SendCommandToSelf, because it sends 273 (WM_COMMAND) to the dialog's own handle. ccf becomes UpdateMainRenderState, since it only calls UpdateScrollState on the main render window at +9628. cik becomes RepaintTool. cje, cma and cmb become DetachVideoChild, ForwardToVideoChild and MoveVideoChild.

Some of these helpers are only call sites here and are defined in other files. The render window code already switches cvt to ResetViewHistory, alongside names such as UpdateCameraEye, ReleaseRenderData and BackupViewState. The names I use here must match those definitions exactly, or the build breaks. For czm, czg, czi, czj, cxx and cvu I still need to check that the definitions are renamed in the same way. Doc comments also refer to old names: the ring-count note mentions cvz, the mode-cycling note mentions czm, and the OnDestroy note mentions cje. Those comments have to change as well, or they will point at names that no longer exist.

Renaming alone leaves the wrapper chains as they are. UpdateLayout still calls ccl (now DoUpdateLayout), which only calls caj (now RecalcLayout). I could fold the chain into one method. But keeping the same shape means each step only replaces an identifier, which makes it easy to check that nothing else changed. Collapsing the chain can be done separately if anyone wants it. For the same reason I leave every offset, message number and loop unchanged, including the 0x80840000 code in the menu command and the mode arithmetic modulo 6.

Some names take judgement. ClearTimeLine ends up calling ScrollTimeLineToStart, and RefreshTimeLine calls UpdateTimeLineLayout. The public wrapper names are already used by callers, so I name the inner helper for its own behaviour and leave the wrappers alone. Before settling on ScrollTimeLineToStart, ResetTimeLineZoom and RedoViewState, I should read their bodies to confirm they really scroll, reset zoom and redo.

A test only has to show that nothing changed. The project should build with no references left to the old short names, and a search for each one should find nothing. Resizing the editor, cycling the timeline modes, flushing the render queues, and closing or resizing the video dialog should all send the same messages as before. The same applies to command 203, which should still send its code in the high word.